When the app runs on a case-sensitive file system, PDF and Excel report output breaks. The files written to the temp folder use lower-case extensions, while the rest of the report flow probably expects upper-case ones. Output should generate and download there just as it does on Windows.

Today the PDF path strips a trailing ".htm" from DectorFileName and then builds InputFileName with ".htm" and OutputFileName with ".pdf". The Excel branch saves to TempPath plus OutputFileGUID plus ".xls". On Windows the case of an extension does not matter. On a case-sensitive file system, any other code that writes the HTML input or links to the result with ".HTM", ".PDF" or ".XLS" would miss these files. I still need to check those callers, but upper case looks like the convention elsewhere.

The smallest fix is to write the upper-case extensions at these three places, rather than lower-casing every reference in other files. The ".htm" check in Right(DectorFileName, 4) stays as it is. Whether a name passed in ending in ".HTM" still gets stripped needs a look, because the string comparison may be case-sensitive. A test should generate Excel and PDF output and assert that the file is found and served.